The AI attribution window's moderation controls do not agree with the item statuses the queue actually uses. "Approve all", "Apply all" and "Reject all" can sweep in photos the queue has already written, so a finished item gets moderated again. Meanwhile the bulk-action enablement, the weak-result actions, the queue summary counts and the default selection look for statuses that probably never occur. The window should treat items awaiting a human decision as the ones to moderate and leave already-written items alone. Counts, default selection and retry availability should reflect the real lifecycle.

Today the window checks item status in many places, and those checks do not agree. The bulk handlers ApproveAllButton_Click, Apply all and Reject all, along with ApproveSelectedItemAsync and RejectSelectedItemAsync, accept Completed, NeedsRetry, NeedsReview and ReviewRequired. The bulk enablement properties instead look for Preview or NeedsReview. CanApplyWeakSelectedItem wants Succeeded, Preview or NeedsReview. CanRequeueWeakReviewCurrentJob and the default SelectedItem both key on Preview. The weak-review loop filters on WaitingForUser, and UpdateModerationQueueSummary counts PendingApply as pending and only Applied as applied. CanRetrySameModelSelectedItem allows Failed, Applied or Rejected.

The cause is that these checks drifted from the lifecycle the queue actually drives. A moderated job leaves generated drafts in NeedsReview. A user rejection lands as Failed with the error "Rejected by user.". An approved item that the queue then writes ends up Completed. Preview, Succeeded, WaitingForUser and PendingApply are probably never reached by these items, so the controls keyed on them are dead or misleading. The real harm comes from including Completed in the approve, apply and reject sets: once the queue has written a photo, Approve all picks it up again and flips a written item back to Approved.

I will not add more aliases to each check. I will pick one meaning per state and use it everywhere. NeedsReview means "awaiting a human decision" and is the only status that enables bulk approve, reject and apply. It also drives weak-item apply, weak requeue, the initial selection and the pending count. The single-item and bulk handlers accept NeedsReview or PausedDueToBalance, because a balance-paused item is still undecided. Completed and NeedsRetry drop out of those sets, and ReviewRequired drops out with them. For the applied count I take Applied or Completed, so written items show up there. For same-model retry I swap Rejected for Completed. A rejected item already sits in Failed, and a written item is a reasonable thing to rerun.

There are edge cases. The weak-review count still ignores status, as its comment says, so an item can be counted as both weak and pending. After a refresh, the preferred item keeps its old fallback to the first item. Only the no-preference branch changes, and it now picks the first NeedsReview item. The weak-items loop snapshots with ToList before acting, so its behaviour under refresh stays the same; only the filter changes. Retry stays blocked for weak results, as before.

Every status check in this window has to move together: the partial class spans several files, and missing one recreates the drift. I also need to check the rest of the project for UI or converters that still mention Preview, WaitingForUser or PendingApply. Those statuses may still exist elsewhere, so I will not remove them from the enum here.

The window test should pin down the reported failure. I will extend the moderated job to three photos. The test approves a.jpg and rejects b.jpg, then restarts the queue until a.jpg reaches Completed, and stops it. It then refocuses the job and presses Approve all. The assertions: a.jpg stays Completed, c.jpg becomes Approved, and b.jpg carries "Rejected by user.". The test setup will probably need to acknowledge the originals-change notice so the queue can write.